The level-up test drives the server's rules (creating a gamer, granting exp, pushing the replies) in the same process and assembly instances as the Player. The tables and Calculation are shared statics, so those rules can read state that the Player side initialized instead of what the server's own startup filled. The test can therefore pass even when a real server, running as its own process, would lack what its rules need. The test should run against a server that is isolated the way it is actually started.

Today the test opens a Playing whose port comes from the in-process server that ServerTests.Port starts. It then calls GameServer.World.CreateGamer, GameServer.Answers.GainExp and GameServer.World.Push directly on the same types the client uses. Because GameServer and the game's assembly are loaded once, the server's SourceCache and Calculation are the Player's too. Whatever the server's rules read when raising a level may have been initialized by the client, not by the server's start, so a gap in the server's startup stays hidden.

I want this test to talk to a separate server copy instead. ServerTests should load GameServer and Game into their own load context and run GameServer.Program.Main on a free port over the same table folder, the way the server is normally started. Playing then needs to accept a port so it can connect there instead of to the shared server. A separate OS process would isolate it fully, but then the test couldn't call CreateGamer or GainExp to set up the gamer and grant the exp. A second load context keeps those calls possible while giving the server its own statics.

The catch is that the server's types are now different from the ones the test compiles against. Gamer and the replies list can't be named. So I reach World and Answers by reflection, hold the gamer as dynamic, and create the replies collection from GainExp's fourth parameter type so it matches that context. Assert.Equal on a dynamic Level needs an explicit int cast to pick an overload. Setting LastGuideStep from the Player's IntroductionStep enum across contexts probably needs a look. The exp amount can still come from the Player's Calculation, since both sides read the same table bytes. The test should still pin down the level-up window's level and energy text, and the village label reaching 15.